Several tests in the jobs suite are flaky. They move on as soon as a page first appears, before it has finished setting itself up. JobDataView may not have restored its saved values yet. WorkView may still sit on an old navigation stack. The return to the welcome list may not have reloaded it. Clearing the list is checked by polling asset tables that are being dropped and recreated. The licence switch in the second fixture can also be missed. Each test should wait for the state it actually depends on, so that results come out the same on every run.

Today most jobs tests wait for JobDataViewModel with `JobsList.Any()` and for WorkViewModel with `WorkViewButtonBindings.Any()`. Both become true early. The jobs list can fill before the view model has restored its saved values. The next step, such as reading `CurrentScan` or setting `SelectedJob`, then races with that restore. On WorkView the bindings can exist while the shell still carries the earlier pages. What I really want is a fresh navigation that has cleared the history, which I can read as `Shell.Current.Navigation.NavigationStack.Count == 2`. I'll put both conditions into two shared helpers so every test waits the same way. For JobDataView the sign of a finished restore is probably `IsScanVisible || IsDeleteVisible`. The WorkView helper takes an optional extra predicate for tests that need more than readiness.

Scanning an asset that is already known, or a QR code already used, sends the app back to the welcome page. The current tests wait only for `PageAsync<WelcomeViewModel>(x => true)`, which a stale welcome page can satisfy at once. I'll start `ReloadedAsync` on the shell's root view model before the scan and await it afterwards. That way the test can't pass on the old list. `HomeAsync` already digs that root out inline. I'll lift the lookup into a `Root` property and reuse it there too.

The clear-list test currently loops on `GetScanByIdAsync`, swallows `SQLiteException`, and sleeps 50 ms between tries until the old id is gone. That is the wrong signal. The id can vanish as soon as the table is dropped, before the tables are made again. The test then calls `HomeAsync` and reads tables that are still being rebuilt. A better signal is the session log. Each new `create table if not exists "Torque"` line means the rebuild has reached its last table, since Torque is probably the last one created. I'll count the matches before running the command, then wait until `IsNoData` holds and the count has grown. Reading the log means reading a buffer the app writes through its console writer. I believe that writer synchronizes on itself, so I'll take the log under `lock (Console.Out)` to avoid a torn read. With this in place the helper that swallowed exceptions can go away.

In the licence fixture, the handler picks licence 11 only when `EnableSelectionPanel` is already true. The sign-in data can preselect licence 10 before the panel is enabled, and that change may be the only notification the handler sees, so the switch never happens. Dropping the panel condition makes the handler react as soon as licence 10 is selected. That is before Next, which is where the choice has to land.

In the same fixture, the assert that the flow cannot go on runs after the WorkView wait. The flow model may not have caught up by then. I'll fold `!CanNavigateToNextStep()` into the WorkView predicate together with the completed-button check, and remove the separate assert. A passing wait then proves it.

A separate start test elsewhere changes alongside this one. It expects WorkView to show over the sign-in and reads `OpenAbdAfter` from the shell content instead of the shown page. It follows the same idea of waiting for the real end state. Each replaced wait has to keep failing on timeout through `PageAsync` and `WaitUntilAsync`, so a real regression still shows up as a failure and not as a hang. The existing asserts on ids, job names and button order stay as they are.